Event lists and event-related screens need two readable texts for any event source id, and today there is no shared way to get them. One text says where the event comes from: the external object's name, the server and device, or the server that owns a time source. The other says what the source is: the external object's element name, the kind of device source (nothing for the camera itself), or the time source's name. Every caller would otherwise decode ids by hand. An unknown id should give empty text rather than an error.

An event source id comes in three families, and `cCommon` already tells them apart with `IsEventSourceDevice`, `IsEventSourceTime` and `IsEventSourceExternal`. Two of the families also have a parser: `ParseDeviceEventSource` gives a server id, a device id and a `DeviceSource`, and `ParseTimeEventSource` gives a server id and a time id. External ids are not parsed by a helper. The object id is the id divided by 100, and the element id is the remainder mod 100. Nothing in the `ats` module turns these into display text, so I am adding two functions next to `GetNewValue`.

The first text is the origin. For a device source it is `GetServerName` and `GetDeviceTextSimple`, joined by " / ". The parsed server id is one-based, so I pass `serverid - 1` to both. For a time source it is only the server name. For an external source it is the name of the matching `OBJECTS` row in `administratordataset`. I still need to check how `GetServerName` and `GetDeviceTextSimple` handle an index outside the server array, because this path relies on them.

The second text is the kind of source. For a device, the camera itself is the default case, so I return an empty string for `DeviceSource.CAMERA` and the enum name for anything else. For a time source I look up the `TIMESOURCE` row in that server's `serverdataset`. This reads `servers(serverid - 1)` directly, so I return empty text when the server id is below 1, above `servers.Length`, or points to a missing server. For an external source I select the `OBJECTELEMENTS` row by both `objectid` and `elementid`. Any lookup that finds no row, and any id in none of the three families, gives an empty string. That lets callers put the result straight into a grid cell.

Other files are moving references from `galvefen` to `ats`, so callers will probably reach these through `ats`. A test should cover these cases: a device id with a camera source and one with a non-camera source, a time id on a valid server and one with a server id out of range, an external id whose element exists and one whose object is missing, and an id in no family. Each should give the expected name or an empty string.